Insert statements marked distinct go wrong during parsing: they run through the VALUES parsing path and then read names, when they should only read names. Separately, a statement that ends early inside a value list does not produce the "Expected ')'" error. Both cases should parse or report cleanly.

In InsertQueryBase, when the statement is not a select-based insert, the else branch always calls ParseValues and then ReadNames. A distinct insert should not go through ParseValues at all. I am putting an IsDistinct check around that one call and leaving the ReadNames call as it is. That is smaller than adding a separate distinct branch, and it keeps the select path untouched. I still need to check where IsDistinct is set, so I know it is final before this parse step runs.

In the value-reading loop, after NextToken the code checks for null before throwing "Expected ')' but statement ended prematurely." The tokenizer probably returns an empty token at end of input, not null, so that check never fires and the loop goes on with a blank token. Switching to token.IsEmpty() fixes that. If NextToken can ever return null, IsEmpty would then fail, so I need to look at its contract. Tests should cover a distinct insert where ParseValues is skipped, and a truncated VALUES list that raises the premature-end error.